Screen navigation across the UI forms uses bare integer IDs, as in navigateTo(14, ...), navigateBack(12, ...) and checks like mScreenId == 24. Nobody can tell which screen a call goes to without looking up the numbering, and a wrong number fails silently. Every screen reference should name its target screen by meaning, with navigation behaving exactly as it does today.

In the base form class, onPurchaseComplete returns early when mScreenId is 24 or 1. Otherwise it navigates back to 1 or 12, depending on the branch, with an errorId set on the context. Elsewhere there are navigateTo calls to 15 and 14. The derived forms (lobby, options, controls, main, about, ranking and others) do the same with more numbers, from 1 through 27. None of the numbers say what they mean, so I have to read the screen registry in MyUI to know that 12 is the multiplayer lobby or that 24 is About. I'll put named screen constants on MyUI and use them at every call site, rather than adding per-form local constants or an enum. An enum would change the int signature of navigateTo/navigateBack and of mScreenId everywhere. A central set of int constants keeps the types the same and gives one place of truth.

The main risk is mapping a number to the wrong name. Each constant's value must match the existing screen registration exactly. Values reused in several places, such as 1 for main, 12 for the lobby and 2 for options, need the same constant everywhere. The errorId values stay numeric; that is out of scope. Other files that still use bare screen numbers probably need the same treatment. A test should check that every constant equals its old literal, so routing is identical, including the early return for the About and Main screens.